When Connect cannot open the HID device, it only prints the error to the console and then keeps going with device setup as if the open had worked. Connect should stop on a failed open, report no device found, and leave the instance ready for a later Connect to open the device again.

Right now Connect calls USB.unsafe_CreateFile(devicePath), reads the last Win32 error, and prints it if it isn't the success message. After that it moves on to the preparsed-data step no matter what. The comments spell this out: the message goes to the console only, and connecting continues either way. A failed open therefore leaves USB.HidHandle zero or invalid, and every later call runs against a bad handle. The open only happens when no handle is stored, so an invalid value left in HidHandle would probably make a retry skip the open completely.

I'll keep the console message, then check HidHandle directly for both IntPtr.Zero and -1 (the invalid-handle value) instead of relying on the error text. If either matches, I reset HidHandle to zero, set deviceFound to false, and break out of the enclosing loop. The reset is the part that lets a later Connect reopen the device. I still need to confirm that the code after the loop handles deviceFound false cleanly. A test should make the open fail, check that Connect reports no device and that HidHandle is zero, then make the open succeed and check that a second Connect opens the device.